When the region-dividing loop stops because a pass leaves the curve count unchanged, a -1 result from DivideP gets overwritten with 2. The region then goes on to triangulation when it should not. A -1 result should be kept as it is, the same way a 0 result already is.

In this loop, DivideP is called again and again while it returns 1, and iNumOfCyrcles tracks the curve count. If a pass ends with iNumOfCyrcles equal to wcurves.Count, no split happened and the loop stops. The code keeps res only when it is 0. Every other value, -1 included, is forced to 2, which sends the leftover shape to triangulation. So a -1 result from DivideP is lost in this path. The downstream code probably treats -1 as a failure or a skip state, and that state is silently replaced with the triangulate state.

The smallest fix is to widen the early-break condition so that both 0 and -1 keep their value, and to update the comment above it to match. I am not changing the rule that forces 2 for other values, because that is how the unsplit remainder reaches triangulation. I still need to check how the callers after the loop handle -1. A test should run the loop on a case where DivideP returns -1 with the curve count unchanged, and check that res stays -1 and is not turned into 2.